In RptFileContent, the local variable that holds PrivitixLogger.ReportFilePath is named as if it were the log file path. That is misleading next to LogFileContent. I want the name to say it is the report file, with behaviour left exactly as it is, so readers don't mix up the two paths.

RptFileContent reads PrivitixLogger.ReportFilePath into a local named logFilePath. If the path is null or empty, or no file exists there, it returns string.Empty. Otherwise it returns File.ReadAllText on that path. The method sits in the same class as LogFileContent, and the existing comment already sets the two against each other. So a variable called logFilePath inside the report method invites someone to think the wrong file is being read. The fix is only a rename to reportFilePath, applied to the declaration, the null/exists check, and the ReadAllText call.

Nothing else moves. The empty-string return stays, and so does the uncaught read exception that the comment describes. The variable is local, so no callers or other files need touching. A test can pin down the unchanged behaviour: it should return empty when ReportFilePath is unset or points to a missing file, and return the file's exact text when the file exists.